The Gain plugin describes its properties, shape category and pins with enum values (UInt/Get/Hidden/GetSet property settings, the Normal shape category, and Interleaved pins typed Sigma28 or UNKNOWN32) that no longer match the consolidated vocabulary the other algorithm plugins are moving to. The result is that Gain declares its metadata differently from its siblings, such as the mux/demux and basic algorithm plugins. Gain should report itself like those plugins: a processing shape, plugin-specific properties at the same level (one hidden, one user-set volume), and analog control-typed pins for its combined and per-channel audio inputs and outputs.

Right now Gain registers two properties. The first is ConstantSpeedPreSlewDelay, typed UInt, with update direction Get and usage Hidden. The second is VolumeinDB, backed by _VolumeCoeff, also typed UInt with direction Get but usage GetSet. The plugin returns EShapeCategory.Normal. Its pins are declared as EPinType.Interleaved: combinedIn uses EDataType.Sigma28, and the numbered AUDIO_IN/AUDIO_OUT pins use UNKNOWN32. The other plugins being reworked alongside it (mux/demux, multi-tap gain, the parameter-number plugin) all map their properties to PluginSpecific, with direction Samelevel wherever they set a direction, and their shape category to Processing. Gain has to follow so the whole set uses one vocabulary.

I am translating the meaning of each setting, not its literal value. Hidden becomes None, and the user-editable GetSet becomes UserSetting, which matches how the sibling plugins treat hidden versus user-facing properties. I could look for a closer one-to-one enum, such as a UInt property type, but the other plugins fold every old property type into PluginSpecific. Picking something different for Gain would bring back the inconsistency I am trying to remove. Pins become Analog. For data type, Control matches what the mux/demux pins use. The multi-tap plugin uses Audio, though, so I need to confirm that Control is right for Gain's audio pins, especially since the pins are literally named AUDIO_IN/AUDIO_OUT.

Among the edge cases, the combinedIn pin is built on its own code path, separate from the per-channel loop. It has to change too, or one mode would still emit the old interleaved type. Pin names, the IsTarget/IsSource/IsEnabled flags and property values all stay as they are, so connections saved by name should still resolve. However, any code that compares pin types or data types when connecting pins, for example checking compatibility, probably needs a look. If it used to require Interleaved on both ends, it may now reject or accept different links.

Elsewhere, anything that switches on the retired enum members has to be updated or deleted, including serializers, UI filters that hide properties marked Hidden, and shape palettes grouped by category. A test should check that Gain reports the Processing category. It should check that VolumeinDB is UserSetting and ConstantSpeedPreSlewDelay is None, both PluginSpecific/Samelevel. And it should check that every generated pin, both combinedIn and each AUDIO_IN/AUDIO_OUT, is Analog/Control.